The menu and toolbar tests, and the code they exercise, still refer to several types and helpers by short opaque names. There are array types called dd, bf, de and dg, a LanguageSupport type reached through a namespace named e, and helpers called eew, eld and elc. Nobody reading a test can tell what it casts a menu offset to or what it calls to read a toolbar button style. These should carry descriptive names that match the layout comments and the existing SetSize helpers. Every test should keep asserting exactly what it asserts today.

Right now the menu tests cast raw offsets into a BCMenu to types named dd and bf. The layout comment explains them: +8 holds the item data array of BCMenuData pointers, +28 holds the submenu array of BCMenu pointers, and +48 and +68 hold int arrays. The archive tests also use de and dg. The tests call eew to turn an HMENU into a menu object, and eld and elc to set and read a toolbar button style. The startup block reaches LanguageSupport through a namespace named e. All of this works, but the names carry no meaning. The reader has to cross-check the layout comment or the helper bodies to know that the test at line 176 seeds the item array through an int-array setter.

The cause is only naming. The existing helpers already say what each array is: IntArraySetSize takes bf, MenuArraySetSize takes de, ValueArraySetSize takes dg. So I rename the types to match. bf becomes IntArray, de becomes MenuArray, dg becomes ValueArray, and dd, the BCMenuData array at +8, becomes MenuDataArray. For the functions I use names that say what they do. eew becomes MenuFromHandle, eld becomes ToolBarSetButtonStyle, and elc becomes ToolBarGetButtonStyle. The e namespace becomes CrtImplementationDetails. The same pass covers nearby opaque names elsewhere in the module, such as ATL.bc, ATL.bb and ATL.be, the helpers eee, efc, efk and eeu, and the db array type. Each gets a name drawn from its role.

I could leave the types alone and add wrapper aliases, or only comment the tests. That would keep two names for each type and still leave the signatures in the module opaque. A straight rename keeps layouts and offsets exactly as they are. It changes nothing at runtime and makes the layout comment, the helper signatures and the tests all use one vocabulary. The layout comment should be updated too, so it names MenuDataArray, MenuArray and IntArray at their offsets.

One thing to keep intact: a test seeds the +8 item array by calling IntArraySetSize on it, through a cast to IntArray*. The same cast appears in the bounds-check test in the archive tests. That relies on the two arrays sharing a layout, with m_pData, m_nSize, m_nMaxSize and m_nGrowBy at the same relative offsets, which the layout comment says. Under the new names the cast is at least honest about what it does. I keep the cast rather than add a MenuDataArray setter, because the setters all funnel into BcmArraySetSize anyway.

Every reference has to follow the rename. That means the BcmAllMenus field and its allocation, the BcmLoadItems path that reads m_nSize from the submenu array, the loops that walk the item array, and all test files that cast offsets, including the archive tests. Other call sites of eew, eld, elc and the renamed ATL types probably exist in files I haven't opened yet. A project-wide search is needed so nothing still names the old identifiers, and the compiler will catch any I miss.

The tests should pin behaviour that does not change. The popup's item ids stay 32772, 32773, 0 and 32771. The fourth item's text reads back as "S&top". The owner-draw check on the menu bar returns 1. The toolbar button style sequence across enable, disable and the three check states stays 0x20008, 0x40008, 0x60008, 0x140008, 0x40008. The archive round trip and the short-read cause codes stay the same as well. If all of these pass unchanged, the rename has altered no layout or call.